Two test suites each repeat the same check that, when the mod should not act, a shrine gets no bag and the director card keeps its vanilla cost and weight. The copies already differ in small ways. The check should live in one place so both suites verify the same thing.

In JobTests, the council case builds a director, sets interactableCredit to 0, populates the scene, and later checks the card cost of 20, the first choice weight of 4, and that a bought-out shrine has no ShrineChanceBagMarket. RuleTests does the same checks in its loop for each "off" condition, but it never zeroes interactableCredit. I want one method on the Game fixture, next to NewDirector, NewShrine and BuyUntilClosed, that runs all three assertions. I am choosing the JobTests form, with credit zeroed, so that PopulateScene cannot spend credit and the two suites differ less. Inside Game I can call Card and BuyUntilClosed without the class prefix.

Moving the checks changes their order in JobTests. The shrine is now created and bought before the seat exit and before Assert.Empty(NetworkServer.spawned). I still need to confirm that NewShrine adds nothing to NetworkServer.spawned. Then the existing tests should pass for both the network-inactive and the plugin-disabled cases.